The Extras title-menu script works, but it is hard to read and to change safely. Start, Update, DownHandler, LoadMenu, the menu-unload method and the position callbacks are full of pointless local aliases of this, throwaway temporaries, int-to-byte-to-bool conversions, redundant casts and repeated hashtable casts. Simple rules such as "each button is hidden unless we are in the Extras substate" are buried. I want this class rewritten in plain, idiomatic C# so the intent is obvious. Visible behaviour, tween parameters and callback names must stay exactly as they are today.

Today the class is correct but noisy. Update copies this into extras and extras2 for no reason. It computes inSubState through a temporary flag. It sets each button's hidden flag by turning !inSubState into an int, casting that to byte and comparing it with zero. DownHandler copies its argument into uIButton and compares with RuntimeServices.EqualityOperator. It also copies Application.platform into a second local. LoadMenu and the unload path fetch this.gameObject into four separate locals and build four Boo.Lang.Hash tables, casting each to Hashtable on every Add and again when passing it to iTween.ValueTo. The position callbacks cast each button to UITouchableSprite before setting position.

Nothing here is a bug. The cost is that the real rules are hard to see. Those rules are: every button shows only in the Extras substate. Leaderboard is touched only when GameCenterEnabled is set. Upgrade is touched only when NoExtras is off. The more-apps check still forces btnMore hidden afterwards. So I want each expression to say directly what it means. I will write inSubState as inState && Game.TitleState == TitleStates.Extras. I will write each hidden flag as !inSubState, call LoadMenu and GoBack without a receiver alias, and compare buttons with !=. I keep the order of assignments in Update unchanged, so the IsMoreAppsEnabled override still runs after btnMore is set.

In Start, the local named gameObject shadows the inherited gameObject property. I rename it uiCommon. Separately, LoadMenu and the unload method can pass the component's own gameObject to iTween without the extra locals. The toolkit cast currently passes through UIToolkit and then UISpriteManager. The result is the same object, so I cast straight to UIToolkit. I give the tween tables descriptive names: upgradeTween, leaderboardTween, customizationTween and moreTween. I call Add on them directly and pass them to ValueTo without a cast. This relies on Boo.Lang.Hash deriving from Hashtable and not hiding Add with different semantics. I believe it does, but I still want to check it.

The riskiest piece is the equality change in DownHandler. RuntimeServices.EqualityOperator and C# != should agree for reference comparison of the same instances. If UIButton turns out to be a UnityEngine.Object, the overloaded operator adds a destroyed-object check. It is probably a plain class in the sprite toolkit, but that needs a look. Dropping the UITouchableSprite casts assumes the button fields are declared as a subtype that exposes position and hidden. DownHandler comparing them against UIButton suggests they are, and the compiler will confirm it. I am not rewriting any argument values. The positions, the 0.3f times, the delays, the easetype strings and the onstart, onupdate and oncomplete names stay as they are, because iTween resolves the callbacks by name.

No other file should need to change, since every public and virtual signature stays the same. I leave the explanatory comments in place.

A test should pin down the behaviour that the cleanup must not disturb. With Initialized true and Unloading false, the hidden flags must track inSubState, subject to the NoExtras and GameCenterEnabled gates. btnMore must stay hidden whenever more apps are disabled. Entering the substate with ResetAnim set must start the four tweens with their existing delays and callbacks, then clear ResetAnim. Escape in the substate must reach GoBack. Each button press in DownHandler must reach the same action as before, and an unrecognised button must only pulse and play the sound.